When the player is thrown off the horse while riding forward, there is no coverage that they land, get back up and regain control. A rider thrown mid-gallop should end up lying, stand up again with the character controller re-enabled, and be able to walk normally.

The existing horse tests mount the player and dismount or drown the horse, but none throws the rider while the horse is moving. In that case the player goes through a fall (padau). Then the get-up has to hand control back: gg.cc enabled and forward input actually moving the transform. For the test scene to reach that state, the controller probably needs a lying state, Downs, that holds the hips flat like the Fall clip and transitions back to Idle. It also needs the ragdoll's hips, a pelvis box with Ragdollian, so the body has something to fall on when the animator stops.

The test holds podbor to mount, drives Vertical for half a second, and holds podbor again. It then asserts the horse flag is off and padau is on, and waits up to 300 frames for padau to clear. After that it checks cc.enabled, waits out the get-up for 1.5 seconds, and pushes forward for a second. Movement greater than 1 unit pins that the rider walks, rather than staying stuck lying or sliding.